The metadata record types used by the GP action classes have new constructor parameter names, and the action classes no longer build against them. `UpdateItemPriceListLineAction`, along with the other item, vendor, site and account actions, still passes `Name`, `Description`, `ActionType`, `Entity`, `FieldType`, `Required`, `Value` and `Display`. Each action should build again and describe exactly what it describes today: the same action identifier, label, action type and entity, the same field keys, labels and types, and the same list options. Clients that read this metadata to build forms and mappings should see no difference.

Today `GetActionMetadata` builds an `ActionMetadata` with named arguments. `Name` carries the technical identifier "taIVCreateItemPriceListLine-update". `Description` carries the label "Update item price list line". `ActionType` is `ActionType.Update` and `Entity` is "iv-item". The field list follows the same pattern. Each `FieldMetadata` gets the GP parameter key such as "I_vITEMNMBR" as `Name`, a label as `Description`, a `FieldType`, and `Required: false`. The list-typed fields (`I_vROUNDHOW`, `I_vROUNDTO`, `I_vUMSLSOPT`, `I_vUpdateIfExists`) also fill `ListItems` with `FieldListItemMetadata(Value:, Display:)` entries.

These types now take differently named parameters, so every named argument here is a compile error. The mapping mostly follows meaning rather than spelling. The old `Name` on both `ActionMetadata` and `FieldMetadata` held an identifier, so it becomes `action` and `field`. The old `Description` held the label, so it becomes `name`. `ActionType` and `FieldType` both become `type`, `Entity` becomes `entity`, and on list items `Value`/`Display` become `value`/`label`. The trap is the shared word "name". A mechanical rename from `Name:` to `name:` would silently put "I_vITEMNMBR" where the label belongs. That would still compile and only surface in the UI, so I map by meaning.

The one argument that needs care is `Required: false`. The new `FieldMetadata` signature has no required flag that I can see. The closest parameter is `defaultField`, and I'm passing `false` there. The two are not the same concept: "required" is about validation, "default" probably means whether the field is preselected in a mapping. I still need to confirm in the type's definition what `defaultField` controls. I also need to check whether requiredness now lives somewhere else. Since every field here was non-required, passing `false` probably keeps the current behaviour, but I'll check rather than assume.

I keep named arguments and don't switch to positional ones. Positional calls would be shorter, but with three or four string-and-enum parameters in a row a reordering in the types would go unnoticed. I also decided against adding compatibility overloads with the old names on the metadata types. That would keep these files untouched but leave two vocabularies around, and the types probably belong to a shared library that other consumers already use in the new form.

The same rewrite has to happen across every action deriving from `GpBaseAction` that builds metadata this way. That includes `UpdateItemVendorAction`, `UpdateItemSiteAction` and `CreateAccountAction`, plus any others the build flags. The `ListItems` object-initializer property appears to keep its name, since the initializer syntax stays the same. Every string value, field key, enum value and list option stays exactly as it is now, including the order of the fields and of the options in each list. Clients may depend on that order.

A test should pin down the output rather than the call shape. For this action it should assert the identifier "taIVCreateItemPriceListLine-update", the label "Update item price list line", `ActionType.Update` and entity "iv-item". It should assert that the field list holds the same keys in the same order, each with the expected label and type, and that labels were not swapped with keys. For `I_vROUNDTO` it should check the four options "1" through "4" with labels "None", "Up", "Down", "To nearest". It should check that `I_vUpdateIfExists` starts at value "0". It should also assert that `defaultField` is false on every field. A similar check on each sibling action would catch any place where the identifier and the label got crossed.